The game never actually saves a run. Winning a level writes nothing, and Continue looks only for a hand-placed player.json. Continuing also brings back a bare ship. Winning a level should save the level reached, the ship with its modules, slots and factors, and its perks. Continue should then restore that ship.

Right now PlayerManager.levelToLoad builds the path save/player.json under Application.persistentDataPath itself. It deserializes the file with Newtonsoft and returns its level, or -1 when the file is missing. Nothing in the game writes that file; the only place it gets written is the menu test, by hand. The other settings files, such as rebinding and stats, go through injected data services. So I want the player save to use one too, with get and set on top of the shared save base, bound as a singleton in MainContext. PlayerManager then only asks the service for the saved player and returns its level, or -1 when there is none. The System.IO, Newtonsoft and UnityEngine imports can go.

The save's writer is a SavePlayerCmd, fired when the player enters the exit portal. SpawnPlayerCmd then populates the ship from the save when both the spawner and the stored data are in SAVE mode. The old Continue test fakes a raw file, and that no longer matches how saves are read, so it goes. A replacement test should save through the service, or win a level, and then check that Continue loads the saved level with a populated ship. I still need to confirm how the service's file name and folder line up with the old path.